The order flow markers engine cannot currently be built from a NinjaScript source and its parameters the way the other indicator engines are. Its maximal-trade filter is also inconsistent: tick processing honours the user's maximum under a different mode than the renderer does. A user-entered maximal trade should filter ticks in the same mode in which the renderer scales and hides marks.

Right now `OrderFlowMarkersEngine` has no public constructor taking the source, its `OrderFlowMarkersParameters` and the optional product array, while the chart, SyroVex and TrendWizard engines are getting exactly that. I'll add the same signature and forward everything to the base. The chart engine creates its `sessionValues` list in its constructor. Here, `Free` disposes `sessionValues`, so I'd rather create both `sessionValues` and the `tradesBars` dictionary in `onStart`. That way each start begins with empty collections. I only do it once `base.onStart()` has succeeded, and I return false unchanged if it fails.

The filter bug is in the tick path. `ProcessTick` receives `Parameters.MaximalTrade` only when `MaximalTradeMode == FilterTradeMode.Low`, and -1 otherwise. The renderer, meanwhile, does its linear size mapping and its out-of-range skip under `Fixed`. The two disagree, so the engine and the renderer apply the maximum under different modes. The renderer is moving to `FilterTradeMode.CustomValue`, so I'll key the engine on the same value. A test should pin down three things: ticks above the maximum are dropped only in CustomValue mode, other modes pass -1, and a restart yields fresh, empty collections.